The P/Invoke wrappers for reading and writing window long values have names like ExStyle and ChangeStyle that hide what they call. They read as style-only helpers even though they take any index. Callers should see the real Win32 functions, so the code is easier to audit and match against documentation.

Today ExStyle is bound to GetWindowLongPtrW and ChangeStyle to SetWindowLongPtrW. Both take an arbitrary index, and the call sites pass -20 (GWL_EXSTYLE). The names suggest a helper that only touches extended styles. That misleads readers, because the index is a free parameter. I rename the externs to GetWindowLongPtr and SetWindowLongPtr, matching their entry points, and keep the signatures and EntryPoint strings unchanged. Behaviour is identical.

The other option is a real ExStyle helper that fixes the index to -20. That would add a layer and still hide the Win32 call, so I keep it direct. Every call site has to follow the rename. These include the dock's tool-window setup, which ORs in Native.ExtendedStyles.Toolwindow and clears 0x40000, and the self-check that asserts bit 128 is set and 262144 is clear. Other callers probably exist elsewhere, so I search the project for both old names. The existing Alt+Tab tool-window check already covers the behaviour, so it should keep passing once its call is renamed.